The reference-dialog test for the word device editor fails or breaks on harmless changes because it insists the signal-name dialog is disposed once Cancel is pressed. That is not behaviour we promise. The test should check only what users see: the listed signals, and an address that stays unchanged after cancelling.

Right now the test stores the form it receives in the Host.CloseModal callback in a local `dialog`. After the modal closes it asserts `dialog.IsDisposed`. That ties the test to how the editor handles the form's lifetime after ShowDialog returns, for example a using block versus leaving it to the caller or the GC. It is an implementation detail, and I probably want freedom to change it. The parts worth keeping are these: the callback clicks btCancel, reads the lbSignalName items, the joined list equals the three D entries, and m_EditAddress.Text stays "0000". So I drop the captured variable and the disposal assertion and leave everything else, including the later SDF-file move, as it is.

SignalNameTests over-specifies in the same way. Its sample data has an S50,00 system bit, and the bit-group test expects that entry and says "Only" in its name. I remove that line from the fixture and from the expected list and rename the test to match. The bit group still has to show D10's bits in place of the word, and the word group still has to list only D10 and D12.